In the code that builds the grade task's group list, each task group is held in a local variable called `ss`. The name says nothing about what it holds, which makes the loops that fill `student4GroupList` harder to read and review. Give this variable a descriptive name in both the grouped and ungrouped paths. What gets built and added to `gradeTaskSaveClas.groupList` must stay exactly the same.

In the grouped case, the code loops over `classInfo.GroupInfos`. For each group it creates a `TaskGroup` in `ss`, sets `groupId` from `teachTaskGroupInfo.GroupId`, and adds one `TaskGrupStudent` per entry in `StudentInfos`. In the else branch it builds a single `TaskGroup`, also called `ss`, with no `groupId` set, fills it from `classInfo.StudentInfos`, and adds it to `gradeTaskSaveClas.groupList`. The logic is fine; only the name hides what the object is.

I'll rename `ss` to `taskGroup` in both branches. The two declarations sit in separate scopes, one inside the foreach and one inside the else block, so the same name does not clash. This is a pure local rename. Nothing outside these blocks refers to the variable, so no other code has to change. I won't touch `TaskGrupStudent`, even though its spelling is odd, or the lowercase field names. Those are probably part of a serialized contract and belong to a different change. No behaviour changes, so the existing tests of the group list output should still pass. A test that checks group ids and student ids for both branches would lock this in.